When a measurement ID has fewer values than the number of steps, the later steps reuse that ID's first value model. Because the same object is shared, each later step overwrites its date, so the first step's value ends up with the last step's date. Every step should get the first value with its own step date, and the original value's date should stay as it was.

For each step i, the loop picks list[i] for every measurement ID. When i is at or past list.Count, it takes list.FirstOrDefault() and then sets the date of that model's first ValueList entry from deltaT * i + deltaT. The fallback is the same instance as list[0], so each later step moves step 0's date forward, and every step points at one object carrying the last date. Setting the date on a copy of the entry would not help, because the model itself is still shared. So for the fallback steps I build a separate value model with AllMeasureValues.GetValueModel. I pass the existing model's Repo, its MeasurementID and its UnitID, plus the unit and measure loaders from the device resource that XmlRessourceFactory returns for the device's serial and country. I add list[0]'s first value with a default date, and the existing line then sets the step date. An empty list still fails, as it probably did before, so that is worth a look.

Adding a value to a new model may touch the calc lists, which is likely why the conversion model now adds only to lists that are already built and rebuilds averages from AverageList at each entry's own date. A test should cover one ID with a single value and several steps. It should check that each step gets its own model and date, for example 00:00:02, 00:00:04 and 00:00:06 with deltaT 2, and that step 0 keeps its date.